In the code that builds the update and insert SQL text from form controls, the RadioButton and CheckBox cases wrap the `Checked` value in an extra, useless pair of parentheses before the conditional. It adds noise and draws style warnings. Please remove the redundant parentheses so these four spots read cleanly, without any change to the SQL that gets generated.

Right now each RadioButton and CheckBox branch writes 1 or 0 using `((ctr as X).Checked) ? 1 : 0`. This happens twice: once where `sb` collects `[field]=value,` pairs, and once where `sb` gathers field names and `sb1` gathers values. The outer parentheses around `.Checked` do nothing. Member access already binds tighter than the conditional operator, and the inner `(ctr as X)` grouping is required for the member access to work. So I'll drop only the outer pair and keep the inner one. Dropping it would bind `.Checked` to the type name rather than to the cast result and break the code.

The result is the same: the `as` cast combined with `.Checked` still yields a bool, and `? 1 : 0` still picks the int. A null from a failed cast behaves as before. The format strings and `continue` statements stay as they are. No other code depends on this, so nothing else has to change. Any test only needs to confirm that checked and unchecked controls still emit 1 and 0 in both the update and the insert text.